In the query builder, the line joining two tables does not always sit where it should. Its link points seem to be worked out from the wrong pair of rectangles, so the connector can be misplaced. Separately, every hit test on a link creates drawing objects that are never released, so graphics resources build up during ordinary mouse interaction. Both should be fixed.

At the end of the geometry routine, after left, height and width are adjusted, the link control computes its link points from lClient and rClient. The same routine also has lRect and rRect. The endpoints should probably be placed from those rectangles, and using the client ones is the likely reason the connector lands in the wrong spot. I'll pass lRect and rRect to CalcLinkPoints. How the two pairs are built still needs a look, so I can confirm which one matches the tables as they appear on screen. A test should check that the computed points fall on the edges of the intended rectangles.

HitTest builds a GraphicsPath from the three segments of _line and calls IsOutlineVisible with a new 10-wide Pen. Neither object is ever disposed. Hit tests probably run often, such as on mouse movement, so this steadily leaks GDI handles. Wrapping both the path and the pen in using blocks releases them even on the early return, and the result stays the same: same segments, same pen width. A test should confirm that a point near the polyline still hits and a point far from it still misses.